Every behaviour's Perform method takes two removal-queue lists under the cryptic names lbr and ler. Anyone writing or reading a behaviour has to guess that these hold behaviours and entities to remove. The parameters should have self-explanatory names across all behaviours, with no change in behaviour.

In this movement behaviour, Perform adds velocity to position. If the entity is dead, or off-screen culling is on and its box lies fully outside the view, it appends the entity to ler. The comment explains why it is queued there and not removed at once: the caller is still iterating over its entity list. The names lbr and ler hide that purpose. I am renaming them to removeBehaviour and removeEntity here and in every other Behaviour implementation, so the signatures stay consistent with the interface.

This is a pure rename. Parameter names are not part of a C# method's identity, so callers that pass the lists by position are unaffected. Any caller using named arguments, and any comment that refers to ler, still needs to be checked and updated. The Behaviour interface declaration should probably get the same names. No new test is needed beyond confirming that the project builds and that off-screen and dead entities still disappear.